In AX 2012, reading a product master from a service reply gives back an entity tagged as InventableTemplates, which is the plain product type. Callers that branch on ObjectType then treat masters as ordinary products. A master read from a reply should report the ProductMaster type, and a variant should still report ProductVariants.

The product master proxy definition overrides GetFirstEntityFromResponse, but all it does is delegate to the base product definition. The reply is parsed the right way, but the entity comes back tagged with the base type, InventableTemplates, instead of ProductMaster. The parsing is correct and should stay shared, so I only need to re-tag the result. I call the base method and wrap its SourceObject in a new MSAxEntity with MSAxConfigurableType.ProductMaster. That keeps the reading logic in one place rather than copying it. If the base returns null, for example on an empty reply, I pass null through instead of wrapping it, so callers see the same null result as before.

For the test, I extend the existing variant test and rename it so it covers both definitions. I create the internal ProductMasterProxyDef by reflection, the same way ProductVariantProxyDef is created, and feed it a reply with the same Product array. The variant must still report ProductVariants and the master must report ProductMaster. That pins each override to its own type.